The player info popup should declare which prefab it is loaded from, as other popups such as the guild level-up screen are being made to do, so windows can be opened from a single known path. It also has to keep compiling and behaving the same now that the localization of guild rank and button state setting are called differently.

Today PlayerInfoController gives no prefab reference of its own. It turns a guild user status into text through an extension call on `_profile.Stat.GuildUserStatus`. It sets the invite button's state with the named argument `instant: true`. I am adding a public constant that points at `Constants.PLAYER_INFO_POPUP_PREFAB`, matching the PREFAB constant the guild level-up controller gets. The name I am using, GUILD_PREFAB_PATH, reads oddly for a player info window, and how it fits should be checked against whatever looks these constants up. For the rank text I am calling the static `GuildsHelper.GetLocalizedGuildUserStatus` with the status as its argument, so the code no longer relies on the extension form. For `SetState` I am passing `true` by position. That works whatever the parameter is called, probably because its name is changing elsewhere.

The invite logic itself stays the same. The button is shown and set to DISABLED but kept interactable, so a tap still reaches OnClickInvite. It turns ACTIVE only under the existing conditions, including the user having a GuildId and the profile having no invite from the user's guild. A test should pin three things. The rank label text must match the previous localization for each status. The invite button must end up DISABLED or ACTIVE in those same cases. The popup must open through its declared prefab path.